When the ADB server can't be reached, starting connection monitoring or pressing the add-device button throws an unhandled exception, and the tool crashes. Instead, the error should show up in the output list so the user can see what went wrong and keep working.

Right now MonitorConnections builds a DeviceMonitor on an AdbSocket aimed at the loopback address and AdbClient.AdbServerPort, hooks up OnDeviceConnected, and calls Start, none of it guarded. If the ADB server isn't running, any of those steps can probably throw, and that tears down the app. AddBtn_Click calls ManualConnection with no guard either, so a failed manual connect crashes in the same way. The IsRunning early return still runs first, before any of this.

I'll put a try/catch around the monitor setup and around the ManualConnection call. Each catch adds the exception to xBox, then an empty string as a spacer. I'm catching in these callers rather than deep inside ManualConnection, because I haven't fully checked ManualConnection's internals, and the other callers may expect it to throw. One edge case: if monitor is assigned but Start throws, the field keeps a monitor that isn't running. On the next call IsRunning is probably false, so a new one gets created, and that's fine. To test, stop the ADB server, trigger both paths, and check that the app stays up and xBox shows the exception.